The test time server listens on fixed ports for the service and SMTP, and it points the database at a hardcoded address and port. Running the suite next to another instance, or against a SQL Server on a different port, fails. The ports should be configurable through the environment, keeping the current defaults, and the database port should follow the test database settings.

Right now TimeServer declares Port as a const 10112 and SmtpPort as a const 10125. The "Server" registry option it writes is the literal "127.0.0.1,14330". That value duplicates whatever the database fixture uses, so the two can drift apart. I turn both ports into static readonly fields that parse PELMEVIA_TIME_PORT and PELMEVIA_SMTP_PORT and fall back to the old values, which keeps existing setups working. I build the server string from Database.DbSettings.Port so there is one source of truth. I should still check that DbSettings exposes Port in a form that concatenates cleanly.

A const can't read the environment, and callers such as the new PunchTests already reference TimeServer.Port. Those callers only read the value, so switching to static readonly fits. Anything that used Port in a const context, such as an attribute argument or a switch case, would break, so I should probably search for that. A malformed variable makes int.Parse throw when the type initializes, which is an acceptable loud failure. A test should confirm that the service binds on the configured port and that the punch client reaches it there.